The Excel export no longer builds against the ClosedXML version the project now targets, because the clear option it uses for null cells is gone. Null values must still leave cells fully blank, with no content or formatting, in both export paths.

Both export loops handle a null property value by calling cell.Clear with Contents combined with XLClearOptions.Formats. Everything else goes through XLCellValue.FromObject. The comment says a null should leave the cell with no content and no format. The updated library probably splits formats into NormalFormats and ConditionalFormats, with AllFormats as their union, so Formats no longer resolves. I want AllFormats rather than NormalFormats alone. The old option was meant to strip every format, and dropping conditional formats would weaken what the comment promises. Switching to XLClearOptions.All is also wrong, because it would clear comments, hyperlinks, merges and validation that the exports never meant to touch.

Both call sites need the same swap. I should also check the package reference and any other Clear calls in the project. A test should export an item with a null property into a pre-formatted template cell and check that the cell is empty and has no style or conditional format left.